The proxy for GameplayChallengeCollector no longer matches the native class. Its OnAddLifeStealProgress binding still expects only the local player and a float. The native method now also takes the type of enemy the life was stolen from. Calls from managed code therefore either fail to resolve the method or pass the wrong arguments, so life-steal challenge progress is not recorded correctly. The binding should match the native signature so that life-steal progress can be reported for a specific kind of enemy. Callers need to be updated to supply that enemy type.

The static constructor of GameplayChallengeCollector resolves OnAddLifeStealProgress by name and parameter list using IL2CPP.GetIl2CppMethod. The list it asks for is "ILocalPlayer" and "System.Single". The wrapper builds a two-slot argument array: the player's object pointer and a pointer to the float. The native method now has an EnemyType parameter between those two. A lookup with the old list probably returns a null method pointer, which would make every invoke fail. Even if it resolved, the argument array would be one slot short and in the wrong order.

I'll fix the lookup to request "ILocalPlayer", "EnemyType", "System.Single". The managed method gets a matching EnemyType creatureType parameter in the same middle position. The argument array becomes three slots, with the value type passed by address like the float is. EnemyType is an enum, so a pointer to the local is the right form and no boxing is needed. I considered an overload that keeps the old two-argument form and fills in a default enemy type. I'm not doing that: it would report misleading data, and the native side has no such overload to bind to. OnAddHealFromLowHealthProgress and the constructor keep their current signatures, so they stay as they are.

Every caller of OnAddLifeStealProgress has to be updated to pass the enemy type, and that still needs a look across the project. The EnemyType proxy must also be resolvable under that exact name for the lookup string to match; I should confirm where it lives. A test should check that NativeMethodInfoPtr_OnAddLifeStealProgress resolves to a non-zero pointer. It should also check that invoking with a known enemy type and value reaches the native method without raising an exception.